The login bonus dialog opens and grants items, but its windows never say what was given. The normal window shows neither the login count nor the reward, and the campaign and comeback windows show no reward either; the comeback window shows only its rank. Players should see, in each window, the count the bonus belongs to (for example "Day 1") and what it gives as the item name and quantity. We also need an end-to-end test covering a first login and a later comeback login after ten days away, to confirm each window shows and grants the right bonus.

Today LoginBonusNomalContainer is an empty subclass of ALoginBonusContainer. The dialog holds one for total logins and one for consecutive logins, yet neither shows a number. LoginBonusCampaignContainer only calls ActivateContainer after the dialog sets bonusInfo. LoginBonusComebackContainer writes comeback_rank into RankText and nothing else. The master-data login bonus record carries only bonus_id and event_id, so nothing can say which counter a bonus belongs to, at which count, or which item and how many it gives. That missing data is why the windows stay silent.

I will give the master-data record bonus_type, count, rank, item_id and num, plus a RewardText property that formats the item's name and num through the "LoginBonus_Reward" localization key. Each container then looks up its own bonus in Initialize. The normal one picks login.total or login.@continue according to a serialized BonusType, the comeback one uses comeback_rank, and the campaign one uses bonusInfo.id. I could have the dialog pass each container its bonus, but the containers already read WebModelData themselves, as the comeback rank does, so keeping the lookup local changes the dialog the least. When no bonus matches, RewardText becomes empty rather than throwing.

Other pieces must change along with this. The new Text fields have to be wired in the dialog prefab. "LoginBonus_Reward" and the "LoginBonus_Count_" keys for each BonusType need localization entries. The parsing of the new master-data fields and the GetBonus and GetBonusForBonusID lookups still need a look. The debug page in APIWatcher also needs its login-info rows (total, continue, offset day) with SET sending debug/login_info, so a test can move the last login back in time.

The test lives beside the existing one that checks the bonus does not reopen when MainScene loads again. It opens the first login's dialog and checks three things: the total container reads "Day 1", it shows "Short lesson x1", and the user holds one SubGame_Short. Next it opens the debug menu by holding the screen and moves through the debug pages. It presses the offset row's "+" ten times, then SET, and waits until the request log holds a 200 from /api/debug/login_info. Finally it resets the game and waits for TopScene, login and loaded master data.

After the reset, the test expects the campaign window to show "Medium lesson x2" with two SubGame_Medium. The comeback window should be active with rank "1" and "Long lesson x1" and one SubGame_Long. The normal window should then read "Day 2". This test probably depends on the test server's master data granting exactly those rewards, and on ten days away producing comeback rank 1, so those fixtures need to match.